The DLKit test fixtures each build their own DLKIT.MDB. Each one reads the dlkit.sql script from beside the test assembly and carries its own copy of a helper that runs SQL against that file. The schema load and the helper are duplicated, so any change to how the test database is made has to be repeated. The DLKit tests should share one way of creating and populating it.

Today DLKDataTests has a private instance Sql(string) that opens a Mono.Data.Sqlite connection to DLKIT.MDB under the fixture's _dir. Its setup calls it with the text of sql/dlkit.sql, found next to the DLKDataTests assembly. DLKDataQualityTests has an almost identical private Sql and reads the same script the same way, only through its own type's assembly location. Both test types probably live in the same test assembly, so the path is the same. The duplication serves no purpose.

I'll make the shared pieces internal static on DLKDataTests. Sql(dir, sql) takes the directory explicitly, since a static method can't reach _dir. A Schema property returns the script text. The instance Sql(string) stays as a thin forwarder so existing calls inside DLKDataTests don't change. DLKDataQualityTests drops its own helper and its System.Data.Common using, and calls DLKDataTests.Sql(_dir, …) for both the schema and its COMMESSE/STRUTTURE inserts. Keeping the helper on the existing fixture avoids adding a new file for one method. Behaviour should be unchanged: same file name, same provider, one ExecuteNonQuery per script. The existing fixtures passing unchanged is the test that matters here, with special attention to the quality tests' inserts still landing in that fixture's own temp directory.